The price book's doc comments mislead readers. The note on the lookup of an order's recipe cost promises that a Recipe Cost line item still counts when the book has no entry, which the lookup itself does not ensure. The seeding summary's "with a price count" is garbled. Both comments should say exactly what the code does.

CostOf only calls Find with the order's Size, Flavor and Packaging and returns the matching entry's Cost, or null. Its summary goes further and says that when the book has nothing, the Recipe Cost line item still counts and nothing already costed is turned off. That promise is about whatever code consumes the null, not about this method. If that caller's handling of a Recipe Cost line item changes, and it probably does in the other files, the comment here becomes quietly wrong. So I will cut the summary back to what the method guarantees: a cost, or null when the book has nothing. I will check the caller rather than restate its fallback here.

The seeding summary lists its filters, and "a price count" reads like a slip. I will say "a price above zero". I still need to confirm that the filter really compares strictly greater than zero, so that a zero-priced order is excluded. A test could pin that down: a combination seen three times at price zero should add no row. The other rules stay as documented: cancelled orders excluded, the six-month window, the three-sighting minimum, existing rows left alone, and the higher price winning a tie.